Exporting the generic content module and importing that same export back should leave the shipped content items as they were. Today that round trip does not hold for the shipped items. The public page should still show inline and shared content afterwards, and still link to the named item and image.

When an item is saved, the provider gives it a new ID if it has none and streams its content. It then works out a URL outside the lock, because the rewriter service checks every provider to keep URLs unique. An imported item comes back with an ID that is already stored but no URL of its own. Uniqueness is then judged against the stored copy of the same item, so the item probably clashes with itself or gets a fresh URL. Before the URL is computed, I copy the stored URL into the item when the incoming URL is empty and the ID is already in store.Contents, and I do the lookup under the lock. I prefer this to teaching the uniqueness check to skip the item's own ID, because that check lives in the rewriter service, outside the provider. An item that brings its own URL keeps it, and a new ID is not affected.

The existing public-page test opens the site as admin. It gets Export.aspx, posts back with generic_content and Download, and asserts that the export holds "<Name>Ferry times</Name>". It then uploads that text as generic_content.xml through Import. The visitor checks that follow then show whether the round trip left the items, their links and the image intact. That needs System.Text for the encoding.